PlayerController offers no managed way to show a message on the in-game HUD. The game's own native ShowInGameMessage method exists, but mod code cannot call it. Modders need a public ShowInGameMessage(string message, bool important) that reaches the native HUD message.

Right now PlayerController has a wrapper for the compiler-generated lambda that ShowInGameMessage uses as its completion callback for a string load, but it has no wrapper for ShowInGameMessage itself. The method pointer NativeMethodInfoPtr_ShowInGameMessage_Public_Void_String_Boolean_0 is what I call through. I probably still need to confirm that the static constructor resolves it and add the lookup if it is missing. I follow the same shape as the other instance forwards. First I null-check this through Il2CppObjectBaseToPtrNotNull. Then I stackalloc a two-slot argument array and invoke through il2cpp_runtime_invoke. After that I raise any returned exception.

The method is non-virtual, so I call the pointer directly instead of going through il2cpp_object_get_virtual_method. Il2cpp takes reference types as object pointers and value types as pointers to their storage. So the string goes in as ManagedStringToIl2Cpp(message), and the bool goes in as the address of the `important` parameter. That address stays valid for the synchronous call. A null message should become a null native string, which I need to check. A test should call the method with important set both true and false and confirm that a native exception surfaces as a managed one.